There is no test coverage for how fuel spores are collected from flowers. We want a headless game test that checks the whole cycle. Once the player has the seed bag, a flower grows a shell. Clicking the shell releases a spore that flies into the bag and counts toward the fuel seed total and the "fuel" stat. The opened shell then goes away, and the flower grows a new shell. Without this test, regressions in this loop would go unnoticed.

The item tests already build a player rig and item fixtures and step the headless host, and the new test follows that pattern. I set up the rig with items and spore assets, put a flower six units ahead, and step twice before giving the player the seed bag. The flower probably only starts growing once the bag exists. After about five and a half seconds I expect exactly one FuelSporeShell. It should sit 0.1 above the flower, have its graphicsGroup at full scale, and have its collider enabled, which shows it has finished growing and can be clicked. I add a small helper that returns all shells, because the test counts them several times.

Next I click the shell and wait up to three seconds for a single FuelSpore. After two more seconds the first seed slot in the bag should be active, infoHolder.numberOfFuelSeeds should be 1, and the Steam "fuel" stat should be 1. Three seconds later the spore object should be gone. After that I click somewhere else and use RunUntil with timeouts, first for the shell count to reach zero and then to return to one. This checks that the shell really breaks up and that the flower regrows it. I use bounded waits here instead of exact timings, since the exact durations may vary. The exact position assertion might be fragile, and it still needs a check against how the flower spawns the shell.